The title-screen test for showing postcards builds its own postcard PNG by hand. It repeats the tag, version and world-data encoding that the postcard tests already write out. I want one shared way to make a test card, so that a change to the format only has to be fixed in one place.

Right now TheDownArrowShowsThePostcardsWhenThereAreSome sets up a PostcardData with size 48, seed 4242 and an empty MiscBuffer. It writes "Proteus" and version 4, serializes the data, then encodes it with Steganographer into a 96×60 bitmap saved as card.png. PostcardTests does almost the same thing in its own test. It also has a private SaveCard that always writes into the temp folder, so TitleTests can't reuse it for DataFolder/Postcards.

I'll make SaveCard internal and have it take a full path instead of a file name. I'll also move the buffer building into an internal CardData(seed) in PostcardTests and point both tests at those two helpers. The title test then writes a 64×40 card instead of 96×60. That should be harmless, since the hidden bytes are the same, but it's worth confirming the title screen still shows it. The existing PostcardTests calls now pass Path.Combine(Path.GetTempPath(), ...) themselves. The test should still check that a world card appears when the down arrow is pressed.